In GameLoader's version check, the local holding the third component of the remote version is misspelled as remoteThrid, unlike its neighbours such as verInfileThird and saveverThird. Please correct the spelling so the version-comparison code reads consistently and is easier to search and maintain.

The version check splits the remote version string into remoteStrArr and parses three integers from it. The third one is named remoteThrid, while the matching values from the file are verInfileThird and saveverThird. The typo does not change behaviour. It only makes the code harder to read, and a search for "Third" misses this variable. I want to rename it to remoteThird everywhere it is used. There are three uses in this method: the declaration, the comparison remoteThird <= verInfileThird that leaves needChangeRemoteVer false, and the equality check against saveverThird inside the branch that sets needChangeRemoteVer to true.

The variable is a local, so nothing outside this method can refer to it. No other file needs to change. I am leaving the inconsistent casing in names like verInfileFirst alone to keep the change narrow. I am also leaving the comparison logic exactly as it is. A test would only need to confirm that the project still compiles and that version comparison gives the same results as before.